Bots pick the nearest living enemy they can see, but they never drive toward it. Their cars just sit still. A bot's mind should get its car moving and keep it chasing whatever it targets. Player cars share the same prefab, so they must not drive themselves. Without this, bot battles have no pursuit at all.

Right now BotBrain only caches the CarScript. Each Update it sets TargetCar to the closest visible living enemy and CurrenTargetType from that. Nothing reads that choice to steer, so the car doesn't move. The prefab now carries a VehicleBotInput and a VehiclePath, both authored off, because the same car also serves the player. The bot's mind has to be the thing that switches them on. I'll grab the VehiclePath in Awake, enable the driver and the follower in OnEnable, and feed the follower's public target from TargetCar each Update. It gets null when there is no enemy, so the follower doesn't keep chasing a dead or vanished car. I'm doing this in BotBrain rather than having VehiclePath choose targets itself, because the brain already owns target selection.

Since bots now drive, the damage and targeting tests that need a still bot must switch VehicleBotInput off themselves. Path tests should check that paths get requested periodically toward the chased car and that the bot steers toward it.